The WeiXin login code is hard to read. The method that handles the WeiXin callback stores the parsed user info in a vague local called `res`. The token flow reuses the name `response1` for both the first access-token fetch and the refresh. A freshly created list is cleared straight after it is built, for no reason. Related WeiXin callback and login handlers have the same kind of clutter.

We want clearer names and no redundant statements, so the login path is easier to follow and review. Login behaviour, including logging and token storage, must not change.

At present `WeiXinCallBack` parses the JSON into `res`, logs its nickname, unionid and headimgurl, and passes it to `loginWithWeiXinUser`. That method builds a new `List<string>` and calls `Clear()` on it at once, which does nothing. In the token block, each branch has its own `response1` inside its if-scope, which compiles fine but hides which call it came from: `getAccessToken(code)` in one branch, `refreshAccessToken(Preferences.weixinRefresh)` in the other. Both branches then write openid, access_token and refresh_token into `Preferences`.

My plan is to rename these locals. `res` becomes `userInfo`, which matches the parameter name of `loginWithWeiXinUser`. Each `response1` becomes `tokenResponse`, since both calls return the same token fields. The two declarations stay in separate if-blocks, so reusing one name cannot collide. I'll drop the pointless `Clear()`. I considered pulling the repeated three `Preferences` assignments into a helper, but that goes past a naming cleanup. I'll keep it a pure rename so reviewers can confirm nothing else moves.

The same pass belongs in the related files. In `WeiXinLoginCallBack` and `WeiXinLogin`, a `WeiXinInfo` is built with `new` and then overwritten by `FromJson`, so that can be one declaration. In `WeiXinLoginCallBack` the `temp` token backup becomes `savedToken`. I must keep its order around `Preferences.clearAccountPref()`, because the comment there says swapping it would wipe the saved token and bindId. In `LoginManager.doLogin`, `routeResult` becomes `loginResult`, because it is the result of `ServerProxy.loginNew`.

No new tests are needed for renames. The thing worth checking is that a first-time login, a refresh of an expired token and a callback login still store the same `Preferences` values and log the same lines.